When the menu is loaded a second time and a rewarded video plays, the old menu's reward controllers still react. Their start-show, ready, done and close handlers on the rewarded-video events are never really removed when the object is disabled, so stale listeners fire alongside the new ones. This affects the gold-reward controller and the regular reward controller alike. After a controller is disabled, no ad event should reach it any more. That way each video is handled only once, by the menu that is live.

In Awake, the gold reward controller subscribes four anonymous lambdas to AMEvents.Ad.RewardedVideo: Impression, Ready, Success and Closed. OnDisable tries to unsubscribe by writing lambdas with the same bodies. Each of those is a new delegate instance bound to a different compiler-generated method, so the -= finds no match and does nothing. The comment in OnDisable already says this. The result is that every disabled or destroyed controller stays on the static events. A later impression still runs its eventStartShow, and a later close still sets isPause and schedules PauseEnd on the old object. RewardController has the same flaw with anonymous delegates.

I'll keep the delegate instances themselves in fields: System.Action for startShow, ready and close, and System.Action<int> for done, because Success passes an int. I'll assign them inline during the += in Awake and remove those same references in OnDisable. I'd rather keep the delegates as they are than turn the handlers into named methods. That changes less, and since delegate equality compares target and method, removing the stored instance is guaranteed to match. One asymmetry remains: subscribing happens in Awake and removing in OnDisable. If the component is disabled and then enabled again, it will not subscribe again. That is the current lifetime contract and I'm not widening it here. If a re-enable path matters, it needs a separate look.

RewardController gets the same change. A test should load the menu, attach listeners to the old instance's eventStartShow on both controllers, load the menu again, trigger a gold video, and assert the old listeners are called zero times.